The test methods in the QuaviBex test suite carry prefixes such as J1_ through J8_ in front of otherwise descriptive names. The prefixes add nothing and make the test runner output harder to read. Each test should be named only for the behaviour it checks.

The test classes, including this one for license templates and LicenseAndShopTests, have methods with names like J1_FlagsAreSetAndLookedUpByName and J7_TemplatesRoundTripThroughXmlAsTheirOwnClass. The part after the underscore already says what the test covers. The prefix is just a label whose meaning is unclear from the code. The numbering isn't even contiguous within one class, since J4–J6 and J8 live in LicenseAndShopTests, so it doesn't help anyone navigate. xUnit doesn't order [Fact] methods by name in any way these tests rely on, so the prefix carries no behaviour.

I'll rename the methods in both test classes so the naming is consistent, and leave the bodies untouched. Renaming rather than reordering or regrouping keeps the change purely cosmetic. I should check that no CI filter, test playlist or documentation selects tests by the J-prefixed names, because those would silently stop matching. I also need to confirm that the new names don't collide with existing methods in the same class. No new test is needed. The existing tests should run and pass exactly as before.